When a single log message is longer than the console's maxLength, the on-screen console drops it and shows nothing. The newest message should always appear in full, even if it alone exceeds the limit, because losing it hides exactly what just happened.

Each new entry is wrapped as a colored string ending in "</color>\n" and appended to text.text. While the total is at least maxLength, the loop searches for that closing tag starting at mytext.Length - maxLength and cuts everything up to just past it. If the newest entry is itself longer than maxLength, the search starts inside that entry. The search then lands on the newest entry's own closing tag at the very end, so the cut leaves an empty string and the message vanishes.

I keep the trimming but add two limits. The loop also requires that mytext is longer than myStr. The cut point is clamped with System.Math.Min to mytext.Length - myStr.Length, so trimming never reaches into the newest entry. Shorter logs behave as before. The test sets maxLength to 20 and logs a longer line, then asserts that console.text.text ends with the full colored message.